When the in-app store has no products, the gift shop layer shows an error popup but still goes on to request the gift shop. When that shop request fails, the error is only logged, and the layer waits forever for products that never come. Both failures should end cleanly, with the layer closed and no hang.

Right now the empty-store branch, where `IAP.ProductCount` is 0, resets `onPlayAnim`, hides the layer and shows the Unreachable popup. It then falls through and builds the `petHash` table and calls `ApiRequest.Shop("gift", ...)` anyway. That request's error callback only logs through `Logger.Debug`, so `_products` stays null and `while (_products == null)` spins with nothing to end it.

I'll add a `yield break` at the end of the empty-store branch so no shop request is made there. In the error callback I'll set `SceneManager.instance.onPlayAnim = false` and call `Close()`, matching what the empty-store path already does. I'm relying on `Close()` ending the wait loop. That probably works because closing the layer stops its coroutine, but I still need to check this in `LayerManager`. If it doesn't, I'll set a flag the loop checks. I'll update both comments to describe the new behaviour. A test should cover two cases: with zero products, no shop request is sent and the popup appears; with a failing `Shop` call, the layer closes, `onPlayAnim` is false and the coroutine doesn't hang.